The quest test for refreshing a daily's star quality checks the "no daily open" case by writing straight into the task panel's state after the fact. That state may never arise in real play, so the check can pass while real behaviour breaks. The case should be reached the way a player would, and still show that no refresh request is sent.

Today Q8_refresh_star_asks_the_server_for_the_open_daily ends by setting panel.currType to 0, counting the c2s_refresh_rmis_qual requests, clicking btn_reFresh and checking the count is unchanged. That ties the test to an internal field and to a state built by hand. The other suites are moving the same way, replacing field writes with real actions. I want the "nothing open" state that actually exists: the moment after StartWithQuests, before RoleDaily opens any daily.

So I move the check to the start. There I call GUIManager.TaskPanel.OnClickRfreshStar() on the handler directly, because the panel is not opened yet and its button may not be clickable. Then I assert that server.Requests holds no c2s_refresh_rmis_qual at all. Asserting empty is stricter and simpler than comparing counts. I still need to confirm two things: that the panel's starting state really counts as "no daily", and that the handler runs cleanly on a panel that has not been shown. The rest of the test, including the two refresh requests and their rmis/cost_tp pairs, stays as it is.